The draws-per-second statistic is wrong. It ignores fractions of a second, so 30 draws over 2.7 s reports 15. With under a second elapsed it yields infinity or NaN. The rate should reflect the true elapsed time and stay finite.

Today DrawsPerSec divides DrawsQt by delta.Minutes * 60 + delta.Seconds. Those are components of the TimeSpan, not totals. Fractional seconds are dropped, which inflates the rate. Any hours are also lost, because Minutes only covers the part within the hour. When less than one whole second has passed, the divisor is zero. Double division then gives infinity, or NaN when DrawsQt is also zero. I could patch the component sum by adding Hours and Milliseconds. But delta.TotalSeconds already gives the full elapsed time as a double, so I use that.

For zero elapsed time, I report 0 rather than leaving a non-finite value in the stat. The guard is "greater than zero", which also covers a negative delta if the clock steps backwards. The comment's worked example has to change to match. A test should check that 30 draws over 2.5 s gives 12 and that zero elapsed time gives 0.